The main window sometimes comes back in the wrong visibility state. If the "show" branch runs without an earlier "hide" having saved the real visibility, the window falls back to a default of Collapsed and effectively disappears. Separately, the window's activation override never runs the normal base activation behaviour. The window should only ever restore a visibility it actually saved, and activation should behave as standard.

Today the hide branch stores this.Visibility in m_previousVisibility and sets Hidden. The other branch restores m_previousVisibility without checking anything. That field starts as Collapsed, so if the restore path runs first, or runs twice for one hide, it pushes Collapsed or a stale value onto a window that was visible. I'll add a boolean m_previousVisibilitySaved. It is set when the value is saved and cleared after one restore, so each restore matches exactly one prior save. Changing the field's default instead would still leave repeated restores applying stale values. ForceUserTriggerIdleCheckSoon should still run on every restore path, so it stays outside the guard.

The OnActivated override sets m_ShowWindowCalled and triggers the idle check, but it never calls base.OnActivated(e), so the Activated event probably never reaches subscribers. I'll call it at the end. Tests should cover: a restore with no prior hide leaves the visibility unchanged; a hide then restore brings back the original value; a second restore is a no-op.